The test for turning in enough cat souls at the box ignores that a ripe soul starts the soul tutorial. The test should wait for that tutorial's dialog to be read and check that it unlocks the palace before picking the soul. That way it follows the real flow and does not pass or fail by accident.

Soul_Enough_BecomesCat sets up the box with a cat02 kakera at def.c_NeedSoulNumForCat, then goes straight to PickSoul and waits for DialogCatGet's ok button. A full soul probably starts tutorial t016 first, which puts up an A_fuki speech bubble and enables the Palace feature. The test never reads past that bubble or checks the unlock, so the pick may race the tutorial, and a break in the unlock would go unnoticed. I add a run.ReadUntil that reads until Host.Find("A_fuki(Clone)") is null, then assert that myInfo.Feauture_isEnable(eFeauture.Palace) is true before picking.

A run that ends mid-tutorial leaves state behind: a save pause, touch locks, button tweens, TAMonoBehaviour pauses. Host's cold init therefore has to reset all of those, and GameRun has to start with a fresh store, so that one test's leftovers do not break the next. The test pins down the order: tutorial, then palace unlocked, then the cat-get dialog showing cat02.